Alternate timelines are checked with bare integers scattered through the code: 1000 for Halloween and 1001 for winter in the seasonal shop, plus 1, 2, 7, 10, 11, 13, 14 and 16 elsewhere. A reader cannot tell which event or modifier a check refers to without cross-referencing, and mistyping a number compiles silently. The seasonal shop, enemy generation, offline progress and town navigation should all refer to timelines by readable names. Behaviour must stay exactly the same: the same timelines unlock the same items, heroes, labels and restrictions as before.

The seasonal shop calls AlternateTimeline.HasTimeline with the literals 1000 and 1001 in every branch. These cover four equipment tiers, priced at 500, 1000, 5000 and 10000 seasonal currency. They also pick the "Not enough pumpkins!" versus "Not enough presents!" message, the "Halloween Equipment Purchased!" versus "Winter Equipment Purchased!" label, the Start setup that checks unlockedHeroClasses for 2000 or 2002, and both BuyCharacter branches. The only way to know 1000 is Halloween is to read the item names next to it, such as "Pumpkin Helm". Other classes do the same with small ids: EnemyData uses 1, 14 and 16, PrimaryData uses 10, 11, 13, 14 and 1001, and TownScript uses 2, 7, 13 and 16.

The cause is simply that there is no named vocabulary for timeline ids. I want named integer constants on AlternateTimeline, one per timeline. From how each id is used I can read off the names: 1000 is HALLOWEEN, 1001 is WINTER, 1 is GIANTS (enemies scaled by 1.55), 2 is ANIMAL_KINGDOM (humans, undead and machines abandon the realm), and 7 is HEROES_DESTINY. 10 is GOLDEN (multiplier doubled) and 11 is TRAINING (idle XP zeroed). 13 is FASTER_STRONGER (XP doubled, training grounds closed), 14 is DIAMOND (gems added, multiplier zeroed), and 16 is FULL_MOON. Each name gets a TIMELINE_ prefix.

I considered an enum instead. HasTimeline takes an int, and timeline ids are probably also saved and compared as ints elsewhere. An enum would mean changing the signature, casting at every call site and checking how the ids are stored. Constants keep the values and types exactly as they are, so this stays a pure rename with no behavioural or save-format risk. I could also have added IsHalloween-style helpers, but that covers only the seasonal case and leaves the rest as literals.

The hero class ids 2000 to 2003 passed to unlockedHeroClasses are a separate numbering. They are not timeline ids, and I am leaving them as they are. Mixing them into this change would blur its scope. The currency thresholds and item type numbers stay untouched too.

The main risk is a wrong mapping. The Halloween and winter checks come in if/else-if pairs, so swapping 1000 and 1001 would quietly give winter items during Halloween. I need each constant's value to equal the literal it replaces, and every call site, including ones in files I have not opened yet, to move to the matching name. After replacing them I should search for any HasTimeline call still taking a numeric literal. The constants themselves must be added to AlternateTimeline alongside these call-site edits.

A test should pin the constant values: HALLOWEEN equals 1000, WINTER equals 1001, and likewise for 1, 2, 7, 10, 11, 13, 14 and 16. That way a later edit cannot drift them. A behavioural check is also worth having. With the Halloween timeline active, buying the 500-currency tier should yield "Pumpkin Helm". With winter active, it should yield "Elven Greaves". With too little currency, the matching message should appear.